The code that reads the Linux server settings from the installation configuration uses variable names that do not match what they hold. In one place, the variable called `servidorLinux` actually holds the `acessos` section and another called `serverAplicacao` holds the Linux server section. In two other places, a variable called `acessos` holds the Linux server section. This makes the code hard to follow and easy to break when someone next edits it. The names should match the configuration sections they refer to. Behaviour must stay exactly as it is now.

The configuration is a PSObject with an `acessos` section, and inside it a `servidorLinux` section. Three places read or write that section. The first fills the screen from it: host, user, decrypted password, the "configurar" checkbox, the WSL checkbox and the Docker image cleanup checkbox. The second, `obterConexaoServidorLinuxSalva`, returns a `DadosConexaoServidorLinux` only when the saved `configurar` value is a boxed true. The third records the SSH host fingerprint, but only when the saved host matches the host on screen, ignoring case. All three work correctly today. The problem is only in what the local variables are called.

In the method that fills the screen, the variable named `servidorLinux` holds `acessos`, and the one named `serverAplicacao` holds the actual `servidorLinux` section. "serverAplicacao" suggests an application server, which has nothing to do with this. In the other two methods, the whole chain down to `servidorLinux` is stored in a variable named `acessos`. A reader who sees `acessos.Properties["fingerprintHostSsh"]` would think the fingerprint is stored one level higher than it really is. That is the kind of confusion that leads someone to add a property to the wrong object later.

I want each variable to carry the name of the section it holds. In the first method that means `acessos` for the outer section and `servidorLinux` for the inner one. In the other two the single variable becomes `servidorLinux`. I could instead have split the chained expression in the second and third methods into two named steps to mirror the first. But the chain already reads clearly once the result is named for what it is, and the rename keeps the change as small as possible. Since the other methods need only one variable, a shared helper that returns the section is not needed for this cleanup either.

Behaviour must not move at all, so I keep every null-conditional access exactly where it is. In the first method, a missing `acessos` or `servidorLinux` section still leaves the fields empty and the checkboxes unchecked. Only the exact string "WSL" still selects WSL. The Docker cleanup box is still checked only when the Linux server box is checked and the saved flag is true. In the second method, the non-conditional `.Properties` accesses after the `configurar` guard are only reached when the object is non-null. In the third, the null check before the host comparison guards the later uses. Renaming must not drop any `?.` by accident.

Alongside this, some other names in the project get the same kind of cleanup. A handler named `chkConfigurarApiGatewayParaColetaPreco_Copiar_Checked`, wired to the boleto auto-settlement checkbox, is renamed to match that checkbox. Its attachment sites change with it, and a region label changes too. Those are compile-time renames, so the build will catch any missed reference.

Since nothing functional changes, the tests should pin down the current behaviour. Loading a configuration without `acessos`, or without `servidorLinux`, must leave the fields empty and all three checkboxes false. A saved `configurar` that is false, missing, or a non-bool must make `obterConexaoServidorLinuxSalva` return null. A fingerprint must be added the first time and overwritten after that, and only when the hosts match case-insensitively. In every case the value must land on the `servidorLinux` object itself.